In the abstract report, the totals for miscellaneous and drainage groups leave out the fees, so they come out lower than what was actually collected. Levee groups already count their fees. For these items, the amount due does not include fees. Misc and drainage groups should therefore add the fees as well, both when an item joins an existing group and when it starts a new one. The abstract needs to agree with the money in the drawer, and every account type should total the same way.

The grouping logic runs in two near-identical loops over the misc items, and each builds the MiscUsed entries. For ACCT_TYPES.MISC, an item that matches an existing group by miscType adds only misc.amtDue. The comment there says a misc receipt's amtDue already includes the fees. When no group matches, the new drawerDetailItem gets misc.amtDue plus misc.fees only if acctType is LEVEE, so misc and drainage groups start without their fees. The comment is the cause: for the items that reach this code, amtDue does not carry the fees, so every misc group and every new drainage group is short by the fee amount.

The fix is to add misc.fees on every path. The matched-misc branch becomes amtDue plus fees. The new-group line drops the LEVEE-only condition and always adds fees, which makes the levee case a special case of the general rule. I could add MISC and DRAINAGE to that condition, but that keeps a type check for no reason, since every account type that reaches this line now wants the fees. I'll rewrite the misc comment so it states the real rule and doesn't mislead the next reader. The drainage matched branch sits between these spots, and I still need to check that it already adds fees. If it doesn't, it needs the same change so matched and new groups agree.

Both loops must change the same way, or one path of the abstract will still undercount. A test should cover several misc items with the same miscType and nonzero fees, a lone drainage item, and a levee item. Each group total should equal the sum of amtDue plus fees, including the first item of each group.